The packet Deserialize methods give the leading boolean read from the reader different names. Here it is `optional`, elsewhere `firstBoolean` or `success`. None of these names describes what the value is. A true value is always rejected before any field is read. One clear, consistent name would stop readers from misunderstanding these methods.

In this Deserialize, the first value is read with ReadNativeBoolean and stored as `optional`. If it is true, a FormatException is thrown. Past that check it is always false, so every `!optional` handed to ReadValueInt32, ReadListInt32 and ReadListStructure is effectively true. The name suggests the record or its fields might be optional, and they cannot be. Sibling deserializers call the same value `firstBoolean` or `success`, and `success` reads as the opposite of what happens. I will rename it to `leadingFlag` everywhere it appears, including the comment above the check.

I am keeping the `!leadingFlag` arguments rather than passing a literal true. Other deserializers have comments explaining that every negated argument is true, and keeping the expression preserves the link to the flag if the check is ever loosened. This is a pure rename, so behaviour is unchanged. The same rename belongs in the other packet deserializers, and the remaining ones probably still need a look. A test should only confirm that a true leading flag still throws FormatException and that fields 2–4 still decode as before.